A darkness snake that has been activated once can never come back to life. Once it has run its course, and possibly exploded and deactivated, calling Restart moves it back to the first node but leaves it inert, because activation only ever happens once. Restart should really bring the snake back into motion. The exception is a snake that is disabled, which should stay still.

Activate only does anything when both m_disabled and m_wasActivated are false, and it then runs FaceNode first. Restart deactivates the snake and puts the head and the invisible target back on the first node's position and rotation. After that it calls Activate. If the snake has already been activated, m_wasActivated is still true at that point, so the call does nothing and the "turn this back on" step is dead. The guard does its job against repeated activator events during normal play. It just never gets reset.

The smallest fix is for Restart to clear m_wasActivated right before it calls Activate. Activate keeps its once-only guard, and m_disabled still blocks a restart. I'd rather not add a forced path inside Activate or duplicate its body in Restart, because either one would make it easy to bypass the disabled check. I still need to look at whether the reset could let an activator event trigger a second activation in a way nobody expects. I think it is fine, because Activate sets the flag again anyway. I'll also update the class comment and the Restart and Activate comments to say "at most once until Restart". A test should trigger a wandering snake that was already activated and check that it ends up active with its head particles emitting.